An alarm can fail to ring at all. The check only fires if a timer tick lands inside the alarm's exact minute. After sleep or hibernation that minute may pass with no tick, and the alarm is silently skipped. It should ring late rather than never.

Today checkTimer_Tick compares alarmRunTime with DateTime.Now by date, hour and minute, and fires only on a full match. That guards against a one-second tick stepping over an exact timestamp. It still assumes some tick falls inside the minute, which fails when the machine sleeps through it or the tick is delayed long enough. I could widen the window to a few minutes, but any fixed window has the same failure, just rarer. A plain TimeNow >= alarmRunTime test covers every late case. The timer is already stopped before AlarmCommand_OnAlarming runs, so a past-due time cannot fire again and again while ShowDialog blocks. I keep that order and just reword its comment.

The catch is that an alarmRunTime set in the past would now fire at once instead of never. So whatever sets alarmRunTime must give a future time. Snooze used to set only the time of day. The snooze handler in the other file is therefore changing to carry the actual snooze date, so one past midnight is dated tomorrow. A test should pin down that a check after the alarm minute, with no tick inside it, still rings once.